The IP block classes name the wrong interfaces in their Implements clauses. Members such as ResourceType, UseDynamicPortCreation and DeattachFromResource point at interfaces that do not declare them, so the project fails to compile. Each member should implement the interface that actually declares it, and the build should succeed.

In this file, ResourceType says it implements IResourceDrivenContent.ResourceType and UseDynamicPortCreation says it implements ISelfResourceManageable.UseDynamicPortCreation. The sibling IP block files show the same kind of mix-up. Judging by the correct targets, probably ResourceType belongs to ILimitedResource, UseDynamicPortCreation to IDynamicIOBlock, and DeattachFromResource to IResourceDrivenContent. In one sibling the clause even spells the member DetachFromResource, which differs from the Deattach spelling the method uses. VB requires an Implements clause to name the exact interface member, so each wrong target is a compile error.

I only retarget the clauses. I keep the member names, bodies and return values, so the fixed False for UseDynamicPortCreation and the GetType(BacnetIPHardwareOutputResource) result stay as they are. I'm not renaming the misspelled DeattachFromResource, because that would spread to every implementer and caller. The IP resource base class also lacks some Implements for ObjectType, TagsProperty and HasPriorityTable, so that needs fixing in the same pass. I still need to check that this class lists ILimitedResource and IDynamicIOBlock among its implemented interfaces. The real test is a clean build, plus a check that ResourceType still returns BacnetIPHardwareOutputResource through the interface.